When the asset totals grid is filtered in by-STIG mode, the open-finding tiles overcount. A finding is included whenever its host appears on some visible row and its STIG file appears on some visible row, even when that host and STIG file never appear together on any one row. The tiles should count only findings whose host and STIG file pair is actually visible in the filtered grid.

Today, when band 0 of ugAssetTotals has column filters, I walk the visible rows and build filteredHostnames. In by-STIG mode I also build filteredStigIds from the STIGFilename cell. I then filter openFindings by hostname membership and, separately, by STIG filename membership. Because the two lists are independent, the check is a cross-product. With host A on STIG X and host B on STIG Y visible, a finding for host A on STIG Y still counts. The tiles claim to follow the grid, so this is wrong.

The fix is to key the STIG list on the pair. I'll store Hostname plus a newline plus STIGFilename for each visible row, and match each finding on the same composite built from its Hostname and STIGFilename fields. I'm using a newline as the separator because it probably can't occur in a hostname or file name, which avoids false matches from plain concatenation. That is an inference, not something I've confirmed. The hostname filter stays, and in non-STIG mode the behaviour doesn't change. The comment above the block needs rewording to describe pair matching. A test should filter to rows pairing A with X and B with Y, then assert that A/Y findings are excluded while A/X and B/Y findings are counted.